The chart helper's entry points are named after things they don't do, and that makes the histogram settings form hard to follow. The routine behind the X/Y grid buttons is called "log scale" even though it opens a grid editor for axes 0 and 1 together. The tickmark routine's name describes showing a dialog instead of the editing it performs. The contour code also calls a polygon-fill drawing routine through the axis helper, where it doesn't belong. I want each call site to read as what it does, with no change in behaviour, so the next person editing these forms isn't misled.

In the histogram form's button handler, a Select Case on the clicked button's name does two things per branch. It sets _intSetting3 to a code, 201 through 208 for the eight tickmark buttons and 218 for Button9 and Button7. Then it calls into Reporting.AxisHelper. The tickmark branches call ShowTickmarkDialog with the following arguments: a leading 0, the button, the axis line, either TickMajor or TickMinor, a resource string, a penultimate flag that is 0 for axes 0 and 1 and 1 for axes 2 and 3, and _formTypeCode. The Button9/Button7 branch calls LogScale with Axis(0), Axis(1), _hasAxis01Major, _hasAxis01Minor, resource string 51463, _formTypeCode and False.

The problem is only one of naming. LogScale takes the major and minor grid flags for an axis pair, so what it edits is grids. Anyone scanning this handler would expect it to change the scale type. ShowTickmarkDialog is less wrong, but it describes the mechanism rather than the purpose. I'm renaming them to EditTickmarks and EditAxisGrids. The argument lists stay the same, so every call site keeps the same values in the same order and only the member name changes. That keeps the risk close to zero. It is purely a compile-time edit, and the VB compiler flags any call site I miss.

Another option the code suggests is to keep the old names and add thin wrappers with the new names. I'd rather not. Two names for one routine invite the old one to creep back in, and nothing outside the project should depend on these helpers. A clean rename is simpler to review.

The same cleanup covers DrawFilledPolygon. The contour renderer fills each contour group's area through AxisHelper, but that routine is a drawing primitive, not axis logic. It belongs with the legend drawing code, so the contour call becomes LegendDrawing.DrawFilledPolygon with the same arguments. Clip-region handling and fill order stay as they are. The helper code I'm touching also reads strings by id from the maker's helper library. For that I'm adding a small RENLEVOGlobals module whose StringTable returns an empty string for every id, covering IDS_USERSPECIFIED and IDS_OTHER. That matches how the blank store behaves today, so no visible text should change.

Beyond this file, I still need to search the project for every other reference to ShowTickmarkDialog, LogScale and AxisHelper.DrawFilledPolygon. Other chart forms probably use the same helpers with the same patterns. I also need to check that AxisHelper has no existing member called EditTickmarks or EditAxisGrids that an overload could silently bind to. The comment noting that GetButton10 and GetButton7 open one editor for axes 2 and 3 together stays as it is. That branch sits between the two changed regions and isn't part of this rename.

Since behaviour should not move at all, a test should pin the mapping from button to call. Each of the eight tickmark buttons should still set its _intSetting3 code and pass the right axis index, tick kind, resource id and 0/1 flag. Button9 and Button7 should both set 218 and open the grid editor on axes 0 and 1, with the histogram's grid flags and False as the final argument. For the contour path, a rendering check with overlapping groups should show that fill order still decides which colour wins. A successful build across the whole project is the first gate.